The test runner isolates the registry for each run but not the event log. The new monitoring test writes real event log entries and expects the plugin to pick them up. It needs each run to use its own empty event log, so it neither touches a shared log nor inherits old entries.

Right now the entry point creates a unique temp directory name and points MONO_REGISTRY_PATH straight at it. That gives each run an empty registry. The event log still uses Mono's default store, though. MonitoringTests calls EventLog.WriteEntry and waits for ProcessNotification to see the entry, so a shared store would leak entries between runs. It could also fail outright when the default location isn't writable.

I'll keep one per-run root directory and put two subdirectories under it, "registry" and "eventlog". MONO_REGISTRY_PATH points at the first. MONO_EVENTLOG_TYPE is set to "local:" plus the second, which selects Mono's local file-backed log. Both have to be set before anything touches the registry or EventLog, so they go ahead of the runner. Setting up two separate temp roots would also work, but one root keeps cleanup and debugging simple. A good test here is the monitoring test itself. It should see exactly the entries it writes, and nothing after TimerStop.